The force meter controller's Awake and OnGUI code is hard to follow. Language selection copies the language into a throwaway local and nests an "ko" check inside the else of the "en" check. The headset signal drawing nests the off-head and eSense-readiness checks several levels deep. Lookups use the fully qualified UnityEngine.GameObject. The other scripts in the project are being tidied the same way. The goal is flatter, idiomatic C# that is easier to read and maintain. Behaviour must not change: the same textures get picked and the same signal images get drawn in the same colours.

Right now Awake copies this.language into localLanguage. It checks for "en", and inside the else it checks for "ko", with a further else that falls back to the English forceTypes and signals. The result is three branches, but the else-if is hidden in nesting. The Player and ThinkGear lookups call UnityEngine.GameObject.Find even though the file already uses the UnityEngine namespace (Camera, Rect and GUI appear unqualified), so plain GameObject means the same thing here. In OnGUI, after the branch that draws signals[0], the off-head case (signals[1], offHeadColor) and the not-ready case (signals[2], lookingForEsenseColor) sit inside nested else blocks.

Nothing is functionally broken. The problem is readability. I want both spots to be flat if / else if / else chains. This matches what I'm doing elsewhere: ApplyForce, Burnable and GameController are losing their nested else-if blocks, redundant parentheses and UnityEngine.Object prefixes in the same pass. I could have switched on the language string, but a short else-if chain reads just as well. It also keeps the fallback to English obvious as the final else. I'm dropping the local variable because language is read only once per comparison and doesn't change during Awake.

For edge cases, any language other than "en" or "ko" must still fall back to English. In OnGUI, the case where IsOffHead is false and IsESenseReady is true must still draw no signal. Flattening keeps that because the last else-if has no trailing else. The order of the checks stays the same, so the first branch still takes priority over the off-head check. The rect computations using signals[0] and meterBackgroundTexture are unchanged. They depend on signals being assigned before them, which still holds.

Tests, if any exist, should pin down a few things. The chosen forceTypes and signals arrays for "en", "ko" and an unknown code. For each combination of the OnGUI conditions, which signal texture and colour gets drawn, or that nothing gets drawn when the headset is ready. The Player and ThinkGear components should still resolve through GameObject.Find.